When a run ends and the player keeps unlocked skills, the kept skills come back with wrong slot positions. Passive and active skills sit in separate rows, but the kept ones are numbered as one sequence, so a kept active skill can land at position 1 or 2 in its row and leave gaps. Each row should be numbered from 0 on its own. The kept skill list and the pets' reset levels after inheritance should also reliably end up in the save, so reloading does not bring back stale positions or the old pet levels.

In the inheritSkillPanel onExit handler in InheritMediator, the code walks pm.skillCardController.skillList. It removes every skill that is not in the returned list, using i-- so the next item is not skipped, and gives each kept skill an index from a single counter. That counter takes no account of the fact that active and passive skills live in different rows. If a player keeps two passives and one active, the active gets index 2 when it should be 0. The handler then moves straight to mm.Phase_InheritPet without telling anything that the list has changed. The pet handler resets pet.exp but likewise moves on to mm.Phase_Prewar without any notification.

The narrowest fix is two counters, passiveIndex and activeIndex, chosen by whether the skill is an IActiveSkill. Renumbering at load time or sorting afterwards would be the other options the code hints at, but the loop already visits kept skills in list order, so assigning the right counter there keeps the existing "numbered in list order" rule, now applied within each row. I also want the handler to call pm.skillCardController.onUpdate with the controller's Code. That way the renumbered indices, and not only the removals, probably reach persistence. The pet handler should invoke pm.onPetPositionChange with the current pet array so the reset levels and exp are pushed out the same way. I still need to check that those listeners are what write CardSkill and the pet entries.

Some edge cases matter. A kept active skill whose original index was already 0 has to stay 0. Passives that came from scattered original positions, such as 1 and 2, have to compact to 0 and 1. The i-- removal logic must keep working with the new counters.

The test needs enough slots to keep a mix of both kinds. Saving an AbilitySkill entry for A10301 at level 2 should raise the allowance, and the prompt text should read 3 retained skills. The test keeps two passives and one active and asserts that the exit run produces no "Error". It then parses the saved CardSkill JSON and expects exactly C517002:0, C002001:1 and C512001:0. For pets, I pre-grow every saved pet to level 5 before the run ends. After the pet inherit panel closes, every pet id in PetIndex should be saved with level 1.